The rival ranking in RaceSimulator's InitPlans reaches into TorsaTec.Data for RacePickCore.Single just to score a racer's stats. The simulator should rank racers by stat total on its own, without that dependency, so the Sim namespace stays self-contained and decoupled from data-layer code.

InitPlans orders the field by RacePickCore.Single(r.Stats) descending, then by Index, and a stalker targets the top racer, or the second when it is the top itself. That single call is the only reason this partial still has the TorsaTec.Data import. I want the score computed inside RaceSimulator, through a stat-total helper that the simulator owns, so the import can go. The other RaceSimulator partials are dropping their outside usings in the same way. I'm not going to duplicate the data-layer logic inline, and I'm not going to leave the cross-namespace call in place.

The risk is ordering. If StatTotal doesn't rank racers the same way RacePickCore.Single did, rivals shift and recorded races replay differently. I still need to check that the two scores agree. The tie-break by Index stays, so equal totals resolve deterministically. A test should build a field with known stats, including a tie, and pin which racer each stalker targets.